The settings panel and settings guide panel get their pinkish background from the sample-count value, `sampleSize`, used as a colour. The history buffers are moving to size themselves from that same value. Once it does that job, any change to the number of samples would recolour these panels, and a value above 255 would make painting throw. Panel colours should not depend on sample count.

In `SettingsPanel_Paint` and `SettingsGuidePanel_Paint`, the `LinearGradientBrush` starts from `Color.FromArgb(sampleSize, 234, 234)`. The three-int overload takes red, green and blue, so `sampleSize` acts as the red channel. An existing comment on the system-details panel already warns that this only works while `sampleSize` stays between 0 and 255. The timestamp and data arrays are about to be sized from `sampleSize` instead of a literal 240. That makes it a real tuning knob, and raising it past 255 would throw from every one of these paint handlers. The shared value is probably just an accident of both numbers being 240.

I'll give these brushes a literal red of 240. That matches the colour the other detail panels are getting, so every panel looks the same. Clamping `sampleSize` would still tie the colour to the sample count, so I don't want that. A named colour constant would be neater, but it isn't needed for this fix. The guide panel uses the same colour at both gradient ends, and it should keep doing so. The warning comment can go once no colour reads `sampleSize`. A test should set `sampleSize` above 255, paint both panels, and check there is no exception and the fill still starts at (240, 234, 234).